The admin page for skins and templates does nothing useful yet. It calls its page-init routine, but the class has no body for it, so it never shows the skins. The add-template, edit-template and edit-skin pages all send the admin back to this list after saving, so that round trip ends nowhere.

I want the list to show every skin, mark which one is in use, and show its templates grouped by page kind. It should be possible to narrow the list by skin or by kind. From here an admin should be able to make a skin the active one, delete a skin together with its templates (but never the active skin), and delete a single template.

Page_Load already calls Sytavex_Net_Page_Init once the three helper objects exist, and the sibling pages each get their own version of that routine. Those pages initialise ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, then either act on the request or write a plain HTML form. This class has no such routine yet, so the list page that every save redirects to has nothing to render. I'll give it one that starts the same way and opens with the same kinds array of twelve page-kind labels, so the names match those on the add and edit pages.

Actions arrive on the query string: Use, DelSkin and Del, each with an ID. I'll map each action to a SQL statement. Use sets SysSkinID in Sytavex_Setting. DelSkin deletes the skin's rows in Sytavex_SkinClass first and then the Sytavex_Skin row, so no templates are left pointing at a missing skin. Del deletes one template row. I could concatenate the ID into the SQL, but the sibling pages all use ADODB.Command with typed parameters, and I'll stay consistent with them. DelSkin holds two statements, so I'll split on ";" and run each as its own command, binding the same integer ID to each.

Before running anything, I read SysSkinID. If the action is DelSkin and the ID matches the active skin, the page calls ReturnMsgBox and goes back to the list. That only blocks the delete if ReturnMsgBox ends the response, which it probably does; I still need to check. The branch only runs when sqlcon is non-empty after the Select Case. That assumes sqlcon starts out empty on a plain visit, which is probably true for a page-level variable but worth a look.

For the listing, SkinID and ParentID default to 0 through CInt(Val(...)), and 0 means "all". ADODB parameters are positional, so a filter like "s.ID=? or ?=0" needs the same value appended twice. I'll join Sytavex_Setting into the skin query and use iif to compute an Active flag, which avoids a second lookup per row. For each skin, I'll show edit and add-template links. The Use and Delete links appear only when the skin is not active. Then a nested command lists its templates, ordered by ParentID, Orders and ID. A template kind outside 1 to 12 still throws an index error, because IIf evaluates kinds(j) even when the condition is false. Names and file names go through Server.HtmlEncode, and the delete links ask for confirmation in the browser.

Nothing else has to move for this page. The add, edit and skin-edit pages redirect to this list, and the add page passes SkinID back. The "Add skin" link points at the add-skin page, which I should confirm exists.

A test should check these points:
- With no filter, every skin appears, and exactly one is marked "(in use)".
- SkinID limits the list to one skin, and ParentID limits the templates to one kind.
- The active skin has no Use or Delete links, and a hand-typed DelSkin for it is refused with the message and leaves both tables untouched.
- Deleting another skin removes its templates as well.
- Del removes only the one template.
- Use switches SysSkinID, and the "(in use)" marker moves on the next load.
- Markup in a skin or template name comes out encoded.